The magnet bonus test sets up its own star and magnet by loading the G5b Star and Magnet resources and adding components to them at run time. Because those are shared assets, the changes can leak into other tests, and the test does not exercise the real bonus setup. The test should use the same bonus manager and ship equipment as the other level tests. It should still prove that stars dropped by a killed enemy are pulled in by the magnet and not collected by the ship flying into them.

Right now the test calls Resources.Load for "G5b/Star" and "G5b/Magnet" and then adds a SphereCollider, a BonusStar and a ShipEquipment_Magnet to the loaded objects. It builds its own inactive BonusManager around that star and assigns the magnet to coShip._MagnetPrefab. The magnet gets a fixed _RadiusMinMax of 3 to 3, so SaveGame.UpgradeLevelMagnet = 0 has no effect on its reach. Every run adds more components to shared assets, and none of this matches what Levels builds for real stages.

I'll have Levels.BuildBonusManager fill StarPrefab as well, through a small helper it can share with the no-points stars, and call it from this test. The star then carries the stars' sound like the others do. I'll stop setting the ship's magnet prefab in the test, which leaves the magnet to the ship builder; I still need to check that Levels.BuildShip really provides one. The shield test in GameplayRuleTests gets the same cleanup. Once the fixed 3-unit radius is gone, the upgrade level decides the reach, so I'll set UpgradeManager._MaxUpgradeMagnetLvl - 1 to get the widest radius.

The enemy currently sits 2 units ahead on z, right in the ship's path, so the ship could pick up the stars just by touching them. I'll move it 2 units to the side on x so only the magnet can bring the stars in. With a spread of 0.5, the widest radius has to cover about 2.5 units, which I should confirm. The test should check that all three stars get collected while the ship never reaches where they dropped.